In GetDocumentPath in the TabsStudioTrackEd namespace, the out variables passed to the running document table's GetDocumentInfo are named a, b, c and h. These names don't say which value is which, so the call is hard to read and check. The variables should be named after what they hold, and behavior must not change.

GetDocumentPath calls rdt.GetDocumentInfo with seven out parameters. Only path is used, plus data, so the reference on the document data can be released. The first three uints and the hierarchy are declared as a, b, c and h. They follow the order of GetDocumentInfo's signature: document flags, read lock count, edit lock count, then the IVsHierarchy. I'll rename them flags, readLocks, editLocks and hierarchy so the call documents itself. I'll leave id and data alone, since those names are already clear enough.

The change is a local rename only. The S_OK check, the release of data and the null-on-failure path all stay as they are. No other file is involved, and it's worth a quick search to make sure nothing else in the method uses the old names. No new test is needed. Existing coverage of path lookup by cookie, including the null return on failure, should keep passing unchanged.